The sound manager misbehaves in several ways. Asking for a sound, voice or music clip that the bundle does not contain throws instead of being reported as not found. A clip whose stored name differs from the requested name is never found in the cache and fails on the next request. The wrong music layer is treated as the top one. Stopping a layer does not bring back the music of the layer beneath it. Stopped music can start again from a pending fade-in. A reused effect channel can be faded by an old fade. Fix all of these.

The three loaders, TryLoadSE, TryLoadVoice and TryLoadBGM, look up their map by the requested filename but add under clip.name. If LoadAsset returns null, reading clip.name throws, so a missing clip crashes instead of reaching the caller's "not found" log. If the asset's name differs from the requested string, the ContainsKey check never matches, the bundle is read again, and Add throws on the duplicate key. I'll key the entry by filename, the same key the lookup uses, and skip caching when the clip is null. Not caching a miss means a repeat request reads the bundle again, but that path is already an error and the caller logs it, so I accept the cost.

The search for the highest active layer loops from PRIORITY_MAX down to 0 with no break, so the last match it keeps is the lowest active layer, not the highest. A break on the first match fixes that without changing the loop's direction.

When a layer is stopped and a lower layer still has music, the code calls PlayBGM with that layer's playing_bgm. PlayBGM probably treats a label equal to the one already recorded for the layer as "already playing" and returns early, so the lower music never resumes. I need to confirm that early return, but if it is there, the cleanest fix is to copy the label into a local, set the layer's entry to INVALID, and then call PlayBGM with the copy. PlayBGM should then record the label again. Passing a force flag would mean a new parameter on every call site, so I prefer clearing the label. Both branches, with and without a fade time, take the same copy.

When no layer is left, the code fades out or stops the active source and moves the index to the silent source. A fade-in that is still waiting or running could then raise the volume or start playback on music that is meant to be stopped. I'll call stopFadeIn before the fade-out branch. I still need to check that it cancels both a waiting fade-in and a running one and clears the stored coroutine.

In PlaySE, an idle source is reused after Clear(). A fade coroutine started earlier on that source can still be alive, for example a fade-out that finished playback but has not yet ended. It would then change the volume of the new sound. I'll stop it and null out the handle after clearing the source. Tests should check these cases. A missing clip logs "not found" and does not throw. A clip whose asset name differs from its file name is read from the bundle only once. With several layers active, the highest one counts as playing. Stopping the top layer resumes the layer below, with and without a fade. Stopping the last layer during a fade-in leaves the music silent. A reused effect source keeps its new volume.